The menu's tests only cover a song's tone lifting its bar and the quit button saving settings. Most of what a player touches in the menu has no coverage: the settings applied when the game starts, the colour bands the visualisers paint, moving between the menu, settings, progress and credits screens, the credits links, and the quit dialog that Escape opens. I want tests that pin each of these down, so a change to the menu or the visualisers cannot quietly break navigation, stored settings or colours. The quit test should also show that the dialog can be dismissed without quitting.

Today the menu tests start the game through the shared harness and check two things. A chosen song's tone lifts its bar. Pressing LowSettings and then QuitGame sets Host.quit. Nothing checks the state the menu opens in, the screen changes, the credit links, or the Escape path into the quit dialog. The quit test jumps straight to QuitGame, so the dialog's open and dismiss behaviour is never exercised. I am adding tests rather than changing game code. The goal is to lock down what the menu already does.

For the opening state I check what a player would see right after StartGame. OnText is coloured red, which is probably how the active setting is marked. BloomAndFlares on the Main Camera is enabled. Every entry in MenuVisualizer's buttons array is inactive. The Loading text is disabled. BloomAndFlares lives in the standard image effects namespace, so the file needs that import.

LengthToRGB is private on both MenuVisualizer and AudioVisualizer, and both should map a bar height to the same spectrum. I reach it through reflection and loop over both types with one table of expected colours, which also catches the two copies drifting apart. Widening its visibility just for a test would be the wrong trade. I create each instance with Activator.CreateInstance; I still need to confirm that works for these components under the test host. The heights run from 0 through 1.5, with the second argument fixed at 1. I compare the ToString output so the rounding to two places is part of the contract. Two edges matter. At 0 the colour is magenta. At 0.8 and at 1.5 it is the same red, which pins that heights past the top band stay red.

For navigation I press SettingsMenu, BackToMenu, progressMenu and CreditsMenu through Host.Press and wait one frame before reading the screen. That way any activation that lands on the next frame is settled. Screen("Canvas") should list exactly one visible canvas each time. On the settings screen no buttons show, and back on the menu some do. The progress screen should list the Ball and Diamond entries, which I pull out of the quoted label text. Between BackToMenu and CreditsMenu I press both before a single frame. I still need to check that the helper reads active state the way I expect there.

For the credits, the three link handlers should send their addresses, in press order, to the harness's recorded list in Host.urls. I assert the exact strings so a typo in a link is caught.

The quit test is renamed to match its wider scope. It sends Escape with Host.KeyDown, waits a frame and expects the Quit canvas to be enabled. Pressing dontQuit should disable it at once, with no frame in between, so that handler must act synchronously. After that, the old LowSettings and QuitGame steps still end in Host.quit. The round tests are being extended alongside this, but nothing in this file depends on them.